When the dialog saves its settings, port IO type choices are mostly lost. Only ports whose keys happen to contain "IO_" are written out, and those get a doubled prefix. Every port's IO type should survive a save and reload.

Right now the save step walks PortIOTypeChached through GetMetaValueRegex("IO_"). That pattern is unanchored, so it only picks up keys that contain "IO_" somewhere. Each hit is written back into sub_cache as $"IO_{map.Key}", which adds a second prefix. The cached keys are probably plain port identifiers without any prefix, so most never match and are silently dropped. The few that do match come back wrong, because the loading side, probably LoadUI, only strips one "IO_". That still needs a look.

The simplest fix is to keep the prefixing write and change the selection to ".*" so every entry in PortIOTypeChached is written exactly once with the prefix. I won't drop the prefix on write, because the loader appears to expect it. A null PortIOTypeChached is still skipped by the existing guard. A test should save a dialog with several ports, including some whose names do and do not contain "IO_", then reload it and check that every port's IO type comes back unchanged.